The slide-4 identity check in AU2x4106 never matches: it compares a three-character prefix of the "Identite" tag to the eight-character "JALRALOR", so a marked slide is never recognised. The check should detect the marker correctly so grading gives the intended result.

Today AU2x4106 takes Substring(0, 3) of slide 4's "Identite" tag and compares it with "JALRALOR". A three-character string can never equal an eight-character one, so the branch that sets result.Score to 0 and shows Html_Response_B is unreachable. Grading always falls through to the full-score path. The same Substring(0, 3) against "JALRALOR" pattern appears in AU2x4416, AU2x4318 and the Tools counting helpers, so those all need the same fix.

I want the prefix length to match the marker, so I use Substring(0, 8). I'm not switching to StartsWith, because the existing Try/Catch on ArgumentOutOfRangeException relies on Substring throwing for short tags. The comment must then say eight characters, not three. The edge case to note is that tags of three to seven characters now throw and are swallowed, where before they were compared. A test should show that a slide 4 tagged "JALRALOR…" scores 0 and that a short or absent tag still continues grading.